Inside the SimulationBuilding visitors, and in several related engineering files, some short type names resolve to more than one type across the imported namespaces. Examples are the unit-of-work processor classes and the model helper method classes. The build then fails, or it depends on which namespace wins. Each of these names should point clearly at its SimulationBuilding (or LibraryManagement) type so the project compiles, without renaming any types.

This visitor file already imports SimCentral.Server.SimulationBuilding.Engineering.Visitors.UnitOfWorkProcessors and several other namespaces. Even so, the short names VariableUnitOfWorkProcessor, SimObjectUnitOfWorkProcessor, ParameterUnitOfWorkProcessor, ExternalUnitOfWorkProcessor, EquationUnitOfWorkProcessor, ConnectionUnitOfWorkProcessor and ModelLoadFromMethods are probably ambiguous. Another imported namespace most likely declares types with the same names. Other files hit the same problem with names like IModelType, Simulation, ModelKernel and ModelCompileMethods, and some of those already carry an alias such as IModelType.

I could rename the clashing types, or fully qualify every use site. Renaming ripples through the whole codebase, and qualifying each use makes the method bodies noisy. A using alias for each clashing name fixes binding at the top of the file and leaves the bodies alone. An alias wins over namespace imports at the same level, so every existing reference now binds to the SimulationBuilding type.

Each alias must name the type the code actually means. For IModelType, that is the LibraryManagement one. The other files need the same treatment, and any remaining ambiguity errors still need a look. The test is simply that the solution builds with no ambiguous-reference errors and the visitor tests still pass.